Two calls to `db.GetObjectId` that resolve a polyline from a cable route's UniqueId still carry redundant `(bool)` and `(int)` casts on literal arguments. These casts are noise that makes the lookups harder to read. They should be dropped without changing which object is resolved.

The code turns `cr.UniqueId` from hex into a long, wraps it in a `Handle`, and calls `db.GetObjectId((bool) false, handle, (int) 0)`. One call compares the resulting id against `plId`, and the other opens the polyline for reading. `false` is already a bool literal and `0` is already an int literal, so the casts do nothing. They also vary in spacing between the two call sites. This fits the wider cleanup going on alongside it: unneeded `(XmlElement)` casts are being dropped on indexer results, and unclear locals are being renamed, such as `observableRoutes` to `observableTraces` and `modelName` to `matchingConduit`.

Removing the casts keeps overload resolution the same, because the literal types are unchanged. I am keeping the "WORKS FOR NCAD ONLY" comment and leaving the handle parsing untouched. There is no behaviour to pin down beyond a build. The existing path that matches a route to its polyline should still find the same object.